When an egg's name starts with "Dragon" or "Monster" (or ドラゴン / モンスター), the daily bonus dialog's egg label begins with an empty line, so the name is pushed down and looks misaligned. The label should begin with the name's first word.

In the daily bonus dialog, the egg name comes from Dinosaur.GetMasterData(info.count).name. The code then puts a newline before every "Dragon", "Monster", "ドラゴン" or "モンスター" so that the word sits on its own line. Only TrimEnd is called after that, so trailing whitespace goes but a leading newline stays. The existing comment even states this openly. When a name starts with one of these words, the text assigned to _todayBonusEggName therefore starts with a blank line.

The simplest fix is to call Trim instead of TrimEnd. That removes the leading newline while keeping the inner newlines, which are the point of the formatting. I prefer this over checking each Replace for position 0, because one call covers all four words and both languages. Trim also removes any other whitespace at the start, which is harmless here. I'll also rewrite the comment so it matches the new behaviour.

A test should check two cases:
- a name starting with "Dragon" gives text with no leading newline;
- a name with "Dragon" in the middle still breaks onto a second line.

Similar egg-name formatting elsewhere probably needs a look too.